In the opening-screen fade code, the colour used to tint the fade overlay sits in a field called just `t`. That name tells a reader nothing, which makes the fade logic harder to follow. Give it a descriptive name that matches the other `m`-prefixed fields, and keep the fade behaviour exactly as it is.

In UI_Opening there is a private Color field named `t`, set up as fully transparent black. When mStartFade is 1, the GUI code sets its alpha from mFadeTime, assigns it to GUI.color and draws mBg over the whole screen. The other fields use an `m` prefix (mBg, mStartFade, mFadeTime), so `t` both breaks that convention and hides its purpose. It also reads like a time value, which is easy to mix up with mFadeTime right next to it.

I'll rename it to mFadeColor. That follows the class's own naming style and says what the field holds. The initial value and the two places it is used stay as they are, so the fade does not change. The field is private by default, so nothing outside the class can refer to it, and the rename only touches this class. A quick check that the opening still fades to black and loads the next scene on time should be enough.